In the icon drawing helpers, PrepareForDraw and its image counterpart, the temporary bitmap is held in a local named ret. That name reads as if it were the value being returned, but the method actually returns a separate copy (result, or retImage) and disposes the bitmap. This makes the handle ownership and disposal logic harder to follow. The local should have a name that says what it is, with no change in behaviour.

In PrepareForDraw, a Bitmap of the requested size is created in a using block. It is cleared to the given colour, drawn into with high-quality bicubic interpolation, and then turned into an HICON via GetHicon. An owning clone of the icon becomes result, and the HICON is released with DestroyIcon. The Windows 2000 branch of the image variant does the same with GetHbitmap, Image.FromHbitmap and DeleteObject, storing the copy in retImage. In both places the temporary is called ret, while the real return value has a different name. Someone reading quickly could think the disposed bitmap is what leaves the method. The comments already explain that the returned object is a copy precisely because the temporary is thrown away.

I'm renaming ret to bitmap in both methods and leaving everything else alone. I'm not restructuring the Graphics handling into its own using block. It is tempting, but it is a separate change and would mix behaviour with naming. The window helper gets the same treatment: the misleadingly named m_hIcon and WindowProcess locals become hIcon and WindowThreadId. The new names need to collide with nothing in scope, and hIcon already exists inside PrepareForDraw, a different method from the window helper. No test should change outcome. The existing drawing behaviour and handle cleanup should stay identical.